The onboarding flow for new drivers has no test that follows it end to end. Nothing checks that a campaign game hosted by a brand-new player on the shipped campaign puts onboarding into the driving tutorial with the carpool limited to the starter cars. Nothing checks that onboarding finishes and reports completion once the player ranks past five. Both paths depend on engine messages and profile state, so a regression could slip through unnoticed. I want a test that drives a fresh boot through both paths and pins down the phase changes, the carpool limit and the single completion event.

The existing tests in this class boot the player and check where the onboarding director sends a new user. The nearest one checks that the diagnostic sequence was not skipped and that the profile creation home view controller is visible. None of them covers what the director does once the player is in a campaign game, or how it hands off when the player outgrows onboarding. That logic probably spans the director, the campaign data, the game type registry and the profile rank, and each gets its state from engine messages. So it can only be checked properly by delivering those messages through the fake engine.

My plan is a single test that starts from a clean boot. First it refreshes the game types and delivers an engine update defining game type 6, a "Race" scored in laps, because the shipped campaign's missions name game types and the director probably cannot tie a lobby to a mission without one. Next it destroys the drive engine, resets the engine state to None, boots, and runs frames until home is reached, reporting engine state each frame. At that point the director should be enabled but in the Complete phase, since there is no campaign game yet. Asserting this early shows that the later phase change comes from the lobby and not from boot.

Then I simulate the local player hosting a campaign game. That takes a new player data message for player 0 as Host, then a game lobby update. The update is a local Tournament lobby in CollectingData, with the host in the lobby, game definition 6 and a value to reach of 5. Its per-vehicle arrays are each sized for one object, and the single client is in the lobby. Every array has to be filled in, or the lobby handling may fail on a null before the director runs. After that update the phase should be DrivingTutorial, because the first mission is next. The restricted carpool should be exactly models 8 and 9, compared after sorting so the test does not depend on set order.

The second half covers completion. I subscribe to the director's phase change event and record each phase. I deliver vehicle data updates for models 8 through 13, all at level 2, and assert that the local profile rank is 6. That check guards against a rank formula change quietly making the rest of the test pointless. Then I call the director's phase update directly, the way re-entering home would. The recorded sequence should be FTUE and then Complete, in that order. The director should end up disabled, and exactly one fireEvent named "onboarding.complete" should reach the engine. I use Assert.Single for that, because a duplicate completion event would be a real bug.

The registered game types and the current campaign are shared static state, so a finally block clears the game type list and sets CampaignData.CurrentCampaign to null. Without that, other tests that assume no campaign or an empty registry could fail depending on run order.

No production code should need to change for this. If any assertion fails, it exposes a real gap in the director's behaviour, and I would fix that separately and not loosen the test. The test relies on the fake engine recording sent messages and on FrameLoop.RunUntil with a bound of 3600 frames, the same as the existing boot tests.